Selecting a favorited-design card, or opening its house details, still goes through the old list screen and the old main screen. On the second-generation "My" screens it should report to the current favorites list and open the current main screen's house details panel.

Today the favorite-design card reports selection to FavorDesignListUI2.instance, through addToSelectedGameObjects and removeFromSelectedGameObjects. Its openHouseDetails goes through VRRoomMainUI.instance.m_HomeDetailsUI with type 3. On the newer screens those singletons are probably not the ones in the scene. If so, the selection would go to the wrong list or hit a null instance, and the details panel would open on the old main UI. The fix is to point the card at MyFavorDesignListUI2 and VRRoomMainUI2, matching the sibling cards for favorite houses, favorite products, my designs and my works, which move the same way. Type 3 and the selection colors stay as they are.

I'm not adding null checks here, because the siblings don't use them around selection or opening details either. It still needs a look whether MyFavorDesignListUI2 exposes both selection methods and sets its instance. A test should pin down that toggling selection adds the card to and removes it from the new list, and that a click opens the house details through VRRoomMainUI2 with type 3.